GraphBuilderNET allocates a native graph builder and never releases it, so every instance leaks the native object and its DirectShow graph. Callers need a way to free it deterministically, and the builder should still be released if a caller forgets.

Today GraphBuilderNET holds a raw GraphBuilder* in m_pGraphBuilder, and nothing ever tears it down. The graph stays built and the native memory is never freed until the process exits. I'll make the class implement IDisposable using the usual pattern: a public Dispose() that calls Dispose(true) and suppresses finalization, a finalizer that calls Dispose(false), and a protected virtual Dispose(bool) so subclasses can extend it. That matches what RecordGraphBuilderNET is getting. Here teardown first calls Module1.DestroyGraph on the builder and then Module1.delete, whereas the record builder only deletes.

The flag doesn't change anything, because the only work done is tearing down the graph and freeing the native pointer, and that must happen on both paths. To make repeated calls harmless, I read the pointer, free it only if it isn't null, and then set it to null. A second Dispose, or the finalizer running after a Dispose, then does nothing. Other methods that dereference m_pGraphBuilder after disposal will probably still fault, and that needs checking. A test should pin down that calling Dispose twice does not crash and that the finalizer is suppressed after an explicit Dispose.